Several server messages are mishandled on the client. A bare SHOLDEMSTART, which carries no fields, is dropped, so the hand never starts. A fractional buy-in amount such as 12.5 makes parsing throw and stops processing for that frame. The same fractional-amount failure happens when joining a table. The message queue is shared with the socket thread without any coordination, and the internet check never releases its request. Messages should arrive reliably and be handled correctly.

Right now the socket thread calls `_queue.Enqueue` on a plain Queue while `Update` calls `Dequeue` on the main thread, and neither side synchronises. I'll take `lock (_queue)` around both the enqueue and the dequeue. `Update` still checks `Count` outside the lock, but it is the only consumer. In `ProcessMessageCome`, the guard `strParse.Length <= 1` returns early for every command that has no fields, and that includes SHOLDEMSTART. SHOLDEMSTART reads nothing past field 0, so I'll exempt it by name. A broader rule would let other field-reading handlers index past the end of the array. Checking `strParse[0]` is fine here because the enqueue side only queues arrays with `Length > 0`. In the connection check, I'll call `Dispose` on the `www` request once the callback has run.

`user_buy_money` is a float, yet both this handler and `JoinTableData` use `int.Parse` on it. So "12.5" throws and ends that frame's drain part-way. I'll switch both places to `float.Parse`. The socket client has related fixes of its own: its split logic, connection state, and packet timer. Those belong with this work but are separate changes. The parser test should send a fractional opponent amount, 1500.5, through `JoinTableData`, check that it comes back as 1500.5f, and keep checking the whole-number 2000 for the player's own seat. The SHOLDEMSTART exemption and the seat handler's float parse in this file probably deserve tests of their own.